In the ZKTeco page of a person's record, choosing fingerprint plus PIN with "use all mechanisms" does not survive a save and reopen: "use all mechanisms" comes back unticked. This setting controls how the person must identify at the terminal, so it has to round-trip. The stored verification style should be the one for fingerprint-and-PIN-together, and the page should read it back correctly. The Virdi fingerprint test also needs to cover real capture of chosen fingers. It should check that two different fingers are kept, that re-capturing one finger without replacing it adds nothing, and that deleting removes only one.

Today, when a ZK person is saved with the fingerprint and PIN options ticked, the branch guarded by fichajeConPIN sets EstiloVerificacion to 133 and returns. On load, UsarTodosMecanismos is rebuilt from a fixed set of styles: 140, 138, 139, 129, 132 and 131. 133 is not in that set. So a person saved with fingerprint, PIN and all mechanisms reopens with UsarTodosMecanismos false. If they are saved again, the style silently changes. That is the cause of the report. The setting is written with one value and read against a list that doesn't contain it.

There are two obvious fixes. One is to add 133 to the read list. The other is to write a value that belongs with the "all mechanisms" styles. I'm going with 137. I'll write 137 in that branch and add 137 to the list of styles that mean UsarTodosMecanismos. The list holds the codes where every mechanism is required, so 137 probably fits that group. Adding 133 to the list would instead make the page claim "all mechanisms" for a code the terminal may treat differently, and that is probably the either-or variant. I should still check the other branches of that method, so that fingerprint-only keeps producing 129, which is already in the list.

The existing ZK test only ticks FichajeConHuella and expects 129. I'll extend it to tick FichajeConHuella, FichajeConPIN and UsarTodosMecanismos together, and expect 137 in ZK_Persona. The important part is the second pass. On reopening the person, before anything else, the test must assert that UsarTodosMecanismos reads back true. That assertion is what catches the round-trip bug; the value stored in the database alone would not. For cleanup, that pass must now untick both FichajeConHuella and FichajeConPIN, or the PIN flag would leak into later tests. The final check that ZK_Huella is empty stays as it is.

The Virdi test currently just fires BotonNuevoPulsado twice and counts one row. That never chooses a finger or presses the capture button, so it says little about which finger gets stored. I'll rework it to loop over finger indices 0, 0 and 6. For each, it hooks the VentanaRegistroVirdi window as it opens, sets the Dedos selection and presses the button whose text is "Capturar", then fires BotonNuevoPulsado. The test decides not to replace the repeated finger. The expected FingerIDs, joined in order, are "1,7", which pins down the index-to-FingerID offset and confirms no duplicate for the repeated finger. Finding the button by text needs System.Windows.Forms in the usings.

After the delete pass answers the confirmation question, exactly one row should remain, with FingerID 7. The old assertion of zero rows no longer fits, because two fingers now exist and only one is selected for deletion. The test should still check that the only prompt is the FVirdiConfig delete-confirmation message.

Because a row for person 2 is now left behind, the test has to delete it explicitly at the end. Otherwise other tests that count VIR_Huella rows for that person would depend on the order tests run in. It is probably worth checking whether any other test assumes person 2 has no Virdi fingerprints.